When a rotation series loads, the image rotation viewer should open on its middle slice. The start index sent through the sync message is treated as 1-based, so today the viewer starts one slice early. A single-slice series starts at 0 instead of 1. Fix the initial index.

After setting MaxIndex to StructureImageSeries.Count, the load path sends an ImageRotationViewerIndexChangeMessage under ImageIndexSyncKey with MaxIndex / 2. The comment there expects 4 for 9 slices and 0 for 0 slices, which is the middle only for a 0-based index. The index this message carries is 1-based, since MaxIndex equals the count. So with 9 slices, 4 is one before the true middle of 5. With a single slice, 1 / 2 gives 0, which is probably outside the valid range. I use (MaxIndex + 1) / 2 instead. It gives 5 for 9 slices, 1 for 1 slice and still 0 for an empty series. For an even count, such as 10, it gives 5, the lower of the two central slices.

A minimal change is to keep the same message and only correct the arithmetic, and to update the comment so it states the 1-based convention. Other listeners on the sync key probably need no change. Tests should send series of 0, 1, 9 and 10 slices and assert that the sent indices are 0, 1, 5 and 5.